In LockedConnectedOrProgressing, the local counter is named `cant`, which reads like a Spanish abbreviation for "cantidad" and is confusing in English-language code. It should be renamed to something clear in English so the counting logic is easier to read and maintain. Behavior must not change.

LockedConnectedOrProgressing walks a list of Contact details. For each one whose DialGroup equals the given dialGroup and whose LockId is non-null, it increments a local integer when State is Connected, Ringing or Progressing. It returns that integer, and any exception leaves the value it had reached. The name `cant` is unclear to English readers, and it could be misread as "can't". The method and its doc comment already talk about counting, so `count` fits best and matches the return value's meaning.

This is a local variable. It has three uses: the declaration, the increment inside the state check, and the return. No callers or other files are affected. The conditions, the swallowed exceptions and the initial value of zero stay exactly as they are. Other Spanish comments nearby, such as the "Añadido" note, are outside this scope. Existing tests, if any, should still pass unchanged, since nothing observable differs.